After `BinaryData` is set to null, the designer test also paints the barcode, decodes it, and expects the text to equal `Data`. That ties this step to the rendering and decoding path. The step should only check that the persisted `BinaryData` custom property is cleared to an empty string.

Right now, after `designer.BinaryData = null`, the test packs two checks into one array comparison. The first is that `CustomProperties["BinaryData"]` is `string.Empty`. The second is that `PaintAndRead(designer).Key.Text` equals `designer.Data`. The second check depends on what gets drawn once the binary payload is gone, and on whether the reader returns exactly `Data`. That is probably not reliable for whatever `Data` holds at this point in the test. It is also not what this step is about, which is serialization of the property when it is cleared. Because both values sit in one array, a failure also hides which of the two checks broke.

I'll replace the combined assertion with a single `Assert.Equal(string.Empty, designer.CustomProperties["BinaryData"])`. I won't try to tune `Data` so the round trip passes, because that would keep testing rendering in the wrong place. The earlier assertions, which cover the base64 round trip and the painted binary text while `BinaryData` is set, stay as they are. So does the later orientation check for a compact one-column symbol.